In GColorFlash, the private field that holds the renderer's material instance is misspelled as m_Materail. This makes the code harder to read and search, and it clashes with the m_Material naming used elsewhere in the project. The field should be spelled correctly. The component's behaviour must stay exactly the same.

GColorFlash takes smr.material from its SkinnedMeshRenderer and stores it in m_Materail. That gives the renderer its own material instance. Start reads the source colour from that field through m_ColorID inside a try block. The flash loop flips between m_SrcCol and destColor on it with SetColor. OnDestroy destroys it. The only problem is the name. It is a typo, and someone grepping for m_Material will miss this class, which matters because the field owns an instance that has to be cleaned up. I am renaming it to m_Material. This goes with similar spelling fixes elsewhere, such as sclae, raduis and m_Toggel.

The field is private, so no outside caller or serialized data depends on it. Unity only serializes public or [SerializeField] fields, so the rename has no effect on scenes or prefabs. Every use has to change together: the assignment, GetColor, both SetColor branches and the Destroy in OnDestroy. If one is missed, the build fails, so the compiler catches it. I am leaving the flash logic alone. No new test is needed beyond a clean compile, and a flash in play mode should look the same as before.